The help builder fetches its help document over HTTP and never releases the web response. Repeated or failed loads can therefore hold connections and handles open. The response should be released on every path, including when loading the XML throws. Successful loading should behave as it does now.

Right now the method creates an HttpWebRequest for the URL and calls GetResponse. When the status is OK, it wraps the response stream in a StreamReader, loads an XmlDocument with XmlResolver set to null, stores it in m_document, closes the reader and sets success. The HttpWebResponse itself is never disposed. If the status is not OK, or if hDoc.Load throws and control jumps to the catch, nothing releases the response or its connection. That is a leak, and on a connection-limited endpoint it could probably stall later requests.

I'll put the response in a using block and nest the existing status check and XML loading inside it. That guarantees disposal on the non-OK path and on exceptions. It also matches the using pattern I'm applying to the version check and the dialogs elsewhere. I'll leave the outer try/catch and the cursor handling as they are. The reader is still closed explicitly only on success, but disposing the response should release the underlying stream anyway. A test should confirm that a good URL still populates m_document and sets success, and that malformed XML or a non-OK status leaves success false without leaking the response.